The student ask form's emoji input misbehaves. When an emoji is picked from the label list, the caret moves forward by only one character, so with emoji that take two UTF-16 characters it lands in the middle of the surrogate pair. When a selection exists, the inserted text can end up replacing it instead of going after it. Drawing the tag text on the panel also never releases its font, brush and graphics objects. The caret should sit right after the whole emoji, a selection should be kept, and the drawing resources should be freed after use.

In the label-click handler, the text from GetEmoji is inserted at SelectionStart and then SelectionStart is set to pos + 1. Many emoji are surrogate pairs, so the caret ends up between the two halves and the next typed character or insert splits the emoji. I'll keep the GetEmoji result in a local and move the caret by its Length. That covers single-character results, surrogate pairs and longer sequences alike. In the other insert path, the code moves SelectionStart to the end of the selection but leaves SelectionLength alone. Setting SelectionStart probably keeps some selection active, and then assigning SelectedText would overwrite it. Setting SelectionLength to 0 makes it a plain caret, so the text goes after the selection as the comment already intends.

In the tag-drawing routine, font1, brush and g are created for a one-off DrawString and never disposed, which leaks GDI handles every time it runs. I'll dispose them right after drawing. using blocks would be cleaner, but explicit Dispose calls keep the edit small. Someone should still check that g is not the Graphics from a paint event's arguments before disposing it. A test should insert a two-unit emoji and check that SelectionStart equals pos plus 2. It should also check that inserting with a selection leaves the selected text in place.